On the customer search screen, staff can fill in a last name, city or customer number and tap Show Customers. The results list then comes back with the right number of rows, but every row is blank. No customer number, site number, first name, last name, address or city is shown. Staff cannot tell which customer or site a row is, so the search is useless for dispatch work. Each result row should show those six fields in their columns, so a search for "doe" visibly lists Jane Doe's two sites and Mary Doe.

The row template for the results list is built in code. For each row it creates a Grid with six bold, centred labels in columns 0 through 5: customerNumberLabel, rowSiteNumberLabel, rowFirstNameLabel, rowLastNameLabel, rowAddressLabel and rowCityLabel. It then wraps the grid in a ViewCell. The labels get their font, alignment, column and HorizontalOptions, but nothing ever sets their Text. The list itself is probably populated, since rows appear, but each cell is a grid of empty labels.

The cause is that the cells are never tied to the item they display. A ViewCell in a ListView template gets the row's item as its BindingContext, so the natural fix is to bind each label's Label.TextProperty to a property path on that item. The order follows the columns: CustomerNumber, LocationNumber, FirstName, LastName, Address and City. I still need to check that the item type really exposes those names, especially LocationNumber for the site column. With a string path, a wrong name fails silently and leaves the column blank, which is exactly the symptom we have now.

There is one alternative. The code could set Text directly, for example in a custom cell's OnBindingContextChanged. But the template is a plain factory that returns a new ViewCell. Bindings fit that shape, keep working when cells are recycled, and follow the item's property changes if it raises them. Setting values by hand in the factory would not work at all, because the factory runs before any item is assigned. For the numeric fields, binding to Text converts them to their string form, so 1001 shows as "1001" with no converter. A null address or city simply leaves that cell empty, which is acceptable.

Apart from this template, the search flow has to hand the view a list whose items carry those properties. Last name, city and customer number should filter correctly. Clear should reset the fields, and only staff accounts should reach the Customer Search button. I'll confirm those paths rather than assume them.

A UI test should pin all of this down. A regular customer login should not see Customer Search on Home. A staff login should be able to open it. Searching last name "doe" should show rows like "1006 | 1 | Mary | Doe | 5 Elm Street | Reading", plus both of Jane Doe's sites, 1001 site 1 and site 2. A city search for Lexington should list Sam Lee and not Jane. Customer number 1002 should give exactly Sam Lee in Burlington. A name with no matches should leave the list empty. Checking the full row text is what catches a missing or misnamed binding.